The camera-clamping code in the town view uses a boolean called `afterChanges`. The name doesn't say what it means, which is that the view's corners went outside the bounding box and the target was pushed back inside. It should read clearly, with no change in behaviour, so later edits to the clamping logic are less error-prone.

The method casts a ray onto `_groundPlane` to get a target. It then checks the projected corners against `boundingBox.bounds`: `leftTop.z` against min z, `rightTop.x` against min x, `rightBottom.z` against max z, and `leftBottom.x` against max x. Each time a corner is past its edge, it shifts the target by the overshoot and sets the flag. If the flag stays false, it sets the local z of `transform.localPosition` to 0 and returns early. The flag therefore records whether any corner was out of bounds, and `afterChanges` hides that.

I'm renaming it to `outOfBounds` in every place it appears, the declaration, the four assignments and the negated check. The conditions, the order of the adjustments and the early return stay exactly as they are. This is purely a readability cleanup, in line with similar renames and named field-of-view limits elsewhere, so existing behaviour tests should pass untouched. A test could still pin down two cases: a view fully inside the box resets local z and returns, and a view past one edge has its target moved by exactly the overshoot.